CreateTroops is taking two more options, and the spot here that rebuilds the player's troops after destroying all heroes and ending the fight must still behave as it does today. While touching the file, the needlessly full CALTAVIA qualifiers should go to keep it readable.

This method calls player.DestroyAllHeros() and player.EndFight(), then calls player.CreateTroops(heros_data_list) and loops over Client.Character.Player.HeroNum. CreateTroops is probably getting two extra boolean parameters. I want this call site to say what it wants rather than lean on whatever defaults the signature ends up with. So I pass false for both, which I expect keeps the old plain rebuild. I still need to check the new signature to confirm that false is the case that matches today's behaviour, and to look at the other callers.

The file sits in namespace CALTAVIA.Game, so CALTAVIA.Unique.Audio.AudioEngine in PlayAudio and CALTAVIA.Unique.ExtendedString in the clothing sound lookup resolve the same way as plain Unique.... I shorten both, matching the same cleanup of CALTAVIA.Anim elsewhere. This only works if nothing named Unique exists inside CALTAVIA.Game, which a compile will show.

A test should pin down that after this reset path runs, the troop roster is rebuilt from heros_data_list the same way it was before the signature changed.